Some local variable names in this code are vague or misleading. In the stream scanner that looks for several byte sequences at once, the bitmask of sequences matched so far is called `found2`, which sits beside the `found` target mask and reads like a stray copy. The byte under inspection is a generic `val`. The list and array null-check helpers also use `val` for each element. I want these renamed so each name says what the value holds. Behaviour must not change at all; the goal is easier reading and review.

The scanning method reads the stream into `buffer` and moves `shift` forward one byte at a time. At each position it compares the byte there against the first byte of every candidate in `sequences`, skipping any candidate that would run past `bufferOffset`. When a full match is found it sets bit `i` in `found2`. It returns as soon as `found2` equals `found`, and otherwise returns `found2` after the stream is exhausted. Because `found2` sits next to `found`, a reader can take it for a second target or a leftover. It is actually the running result. I will call it `matched`, which fits the existing comments "everything we are looking for" and "whatever we found". The byte read at `buffer[shift]` becomes `currentByte` so the comparison against `cand[0]` explains itself.

In the list cleanup loop, which walks backwards and calls `RemoveAt` on nulls, and in the array all-null check, which returns false on the first non-null entry, `val` becomes `element`. These variables are declared with `var` and never leave their loop bodies, so I change only the names and leave types, comparisons and control flow as they are. In particular, the Unity-aware `== null` comparison in the list loop stays exactly the same.

I will check that the new names do not shadow anything already in scope in these methods. Since every renamed variable is local, no callers need updating. The existing tests should pass unchanged. If there are no tests for the scanner, one worth adding would confirm that the returned bitmask has the right bits for overlapping and partial matches, and that the method returns early once every sequence is found.